When a history view has its time filter set before it is initialized, for example a stored combo selection together with a start and end date, initialization throws away the stored dates and resets to the default range. The caller's chosen date range should survive initialization so the view opens on the requested period.

In Init, the code applies the stored combo index (defaulting to 2, the month view), clears `initializing`, calls `base.Init`, and then always calls `CalcDefaultFilter`. Setting the combo's SelectedIndex and running `base.Init` can probably change `FilterStart` and `FilterEnd`, and `CalcDefaultFilter` overwrites them in any case. So any range set before Init, alongside SetCmbHistTime, is lost. I'll capture `FilterStart` and `FilterEnd` before touching the combo, and after `base.Init` I'll put them back and call `CalcEndFilter` instead of computing defaults.

The default path still has to cover two cases. One is when no index was stored, where `CmbHistTimeSelectedIndex` is null. The other is when the stored dates are still the unset pair, `Globals.NullDate` and `Globals.MaxSqlSmallDate`; I'm assuming that pair is what an untouched filter holds, and that still needs a check. Tests should cover three cases: a stored index plus real dates keeps those dates, a stored index with the unset pair falls back to the default, and no stored index gives the month default. In each case `SetFilterRangeText` should reflect the resulting range.